On devices set to a culture with a non-Gregorian calendar, such as Thai (th-TH), the chart date ranges the helper builds come out wrong. Both the look-back ranges counted back from today and the forward windows starting from a given date are affected. Chart queries then cover the wrong days. The ranges should be identical whatever the device's locale or calendar, so that charts show the same data everywhere.

The helper builds each bound by formatting a date as "dd-MM-yyyy", adding a fixed time such as " 11:59:59:PM" or " 00:00:00:AM", and parsing the result with ParseExact under InvariantCulture. Only the parse is invariant. The ToString call uses the current culture, so under th-TH the year is written in the Thai Buddhist calendar, 543 years ahead. The invariant parse reads that number as a Gregorian year, and every start and end date lands centuries off. The invariant parse does protect the AM/PM designator, but not the year.

The smallest fix that keeps the existing round-trip is to pass InvariantCulture to the ToString call as well. That applies to all three sites: the startDate in the look-back loop, and endDate and startDateRange in the forward loop. I could have replaced the round-trip with date.Date plus a TimeSpan. I'm keeping the current shape so the 23:59:59 and 00:00:00 semantics stay exactly as the comments describe, and so it matches the view model's StartDateTime/EndDateTime, which has the same pattern and needs the same treatment. A test should switch CurrentCulture to th-TH, call both GetDateRange overloads, compare the results with the ranges computed under the original culture, and restore the culture in a finally block.